This extension code has naming and style clutter that makes it harder to read. In task-ID lookup, `_idlist` sits beside a separate `idlist`. Some results go into temporaries only to be returned, and integers become strings through awkward empty-string concatenation. Tidy this so the code reads clearly, with no change in behaviour.

In `GetTaskIdsForChangeset`, the raw list from `mCmd.GetTaskList` is held in `_idlist`. A few lines later an `ArrayList` named `idlist` is built from it, and the near-identical names make the loop hard to follow. I'll rename the source list to `taskList`, because it holds the strings the command returns before they are converted to ints. The method that loads tasks for a changeset puts the `LoadTask` result in a local `Tasks` and then returns it, so I'll return the call directly. `GetStringsFromIds` builds each string with `"" + ids[i] + ""`. For an `int`, `ids[i].ToString()` gives the same text under the same current culture and says what it means.

The same kind of cleanup probably applies in the sibling extension files: misleading names like `priorPerms`, a `StreamReader` called `sw`, and redundant locals. Those should be handled together. Nothing should change observably. The null check still returns an empty array, and the try/catch in the loop is untouched. A test should check that a changeset's task IDs still convert to the same strings and load the same tasks.